The game code is full of bare numbers: 150 for enemy loops, 400 for immobile objects, and hard-coded timer thresholds and boost multipliers. Their meaning is unclear, and changing a collection size means finding every loop by hand, where one missed spot can break indexing. Each of these limits and tunables should be named and defined once, so it can be changed safely in one place.

In this file, three loops run over the active-enemy arrays with a literal 150: the rocket explosion damage pass, GetIsP1SecondaryCollidingCircle, and the projectile-versus-enemy check in the primary fire path. Elsewhere the same 150 is also used for EnemyList, which is a different collection that just happens to have the same size today. Because the meaning is in the reader's head rather than the code, a later resize of either array would silently leave loops out of step with their arrays. I'll define named constants (ENEMYACTIVEAMOUNT for enemiesActive, enemyActiveBounds and enemiesActiveRefs; ENEMYAMOUNT for EnemyList) and refer to them everywhere.

The main care point is picking the right constant per loop. Every loop here indexes the active arrays, so they use ENEMYACTIVEAMOUNT. Other files need the same sweep, including immobile objects, one-shot animations, refit items, secondary weapons, timers and the speed boost multiplier. The array allocations should probably use these constants too, but that still needs a look. The 777 sentinel check stays as it is. A test should confirm that behaviour is the same at the current sizes.